The expense PDF export no longer compiles against the iTextSharp package the project is moving to. That package names its predefined colours differently, so every font set up with the old black colour constant fails to build. PDF generation elsewhere in the application has the same problem. We want the project to build again on the new library, with expense PDFs looking exactly as they do now: Verdana text in the same sizes and styles, in black, and the rupee font still loading from the application folder. Until then, the expense report cannot be produced.

When a row in dataGridView15 is clicked, the handler builds a PDF under the Expenses folder of Application.StartupPath. The file name comes from the row's third cell, with characters that are not allowed in file names stripped out. It then sets up seven Verdana fonts through FontFactory.GetFont: sizes from 5 to 12 points, in bold, normal and bold-italic. Each one is given iTextSharp.text.BaseColor.BLACK. A separate rupee font is then loaded from Rupee_Foradian.ttf with Identity-H encoding.

The build breaks on the colour argument. The iTextSharp package we are moving to probably exposes its predefined colours in Pascal case, as BaseColor.Black, and has no BLACK member. The fonts themselves, their sizes and the style constants such as Font.BOLD and Font.BOLDITALIC are not the problem. Only the colour member fails to resolve. So the fix is to use BaseColor.Black in all seven GetFont calls and leave the font name, size and style of each call exactly as they are.

I could pass new BaseColor(0, 0, 0) instead, or keep one shared colour field. But the library's own named colour is the most direct like-for-like replacement. It keeps these calls consistent with the other PDF builders, and it adds nothing new to the file. A project-wide alias for the old name would only hide the mismatch. The Rupee_Foradian line takes no colour argument, so I leave it alone. Its use of this.Font.Bold as a style argument is unclear, but changing it is outside this task.

The same rename is needed wherever BaseColor.BLACK appears. That includes the other report generators, both in their font setup and in the LineSeparator chunks that draw the ruled headings, and the Generate_Receipt code in OpenCompany. Moving to the new package also means dropping using directives for namespaces it probably no longer provides, or that nothing uses any more: iTextSharp.text.pdf.parser, iTextSharp.text.pdf.qrcode, PdfiumViewer, WindowsInput and MSDNHtmlEditor. OpenCompany becomes a partial class. Any remaining references to these still need a check across the project before the build will be clean.

For verification, the solution needs to compile with no unresolved BaseColor members. After that, clicking an expense row should write a PDF into the Expenses folder with the same sanitised file name as before. A test should confirm that the text is rendered in black Verdana at the expected sizes and styles, and that the rupee glyph still appears through the separate font. It is also worth comparing a generated expense PDF with one made before the switch, to make sure the layout and colours have not shifted.